UpdateRecipient takes 25 positional arguments, and most of them have names that say nothing about what they hold, such as integerValue, integerValue2, @value3, booleanValue2 and cboEncode. A caller cannot tell which argument ends up in which ONIX_Recipients column without counting through the SQL placeholders, so arguments are easy to pass in the wrong order. Each parameter should be named after the recipient setting it writes. The parameter order, the types, the SQL and the behaviour must all stay exactly as they are, so that existing callers keep working.

Right now UpdateRecipient builds a single UPDATE against [ONIX_Recipients]. It binds @p0 to OnixCompany and @p1 to accountCode. @p2 through @p25 get the remaining arguments in order, after each one goes through Convert.ToString with a "" fallback, or SharedRoutines.ToInteger, or SharedRoutines.ToBoolean, while the string parameters get a plain "" fallback and the bool parameters are passed straight in. The method returns true when MainExecute reports more than zero rows affected. All of that is fine. The trouble is the parameter names. Most of them look like leftovers from the form controls or value types they once came from: cboFolder, txtDate, integerValue through integerValue4, @value through @value4, booleanValue, booleanValue2, cboEncode and txtEmailBody. Reading the signature tells you nothing about what each one does.

The column list in the SQL gives the real meaning of each argument, and I can map them by position. cboFolder feeds [Folder]. integerValue feeds [FileSeqNo], integerValue2 feeds [RepeatNo], txtDate feeds [FileDate], integerValue3 feeds [TagStyle]. @value, @value2 and @value3 feed [ZipFile], [CopyToFolder] and [NoHeader]. cboEncode feeds [ISO_Set_Name], @value4 feeds [Onix_Live], booleanValue feeds [SubstituteAccents], integerValue4 feeds [TransmissionMethod], booleanValue2 feeds [LeaveFile], and txtEmailBody feeds [EmailBody]. So I'll rename them to folder, fileSeqNo, repeatNo, fileDate, tagStyle, zipFile, copyToFolder, noHeader, isoSetName, onixLive, substituteAccents, transmissionMethod, leaveFile and emailBody. The names that are already clear stay as they are: accountCode, file_Prefix, file_Extension, the file_* date flags, the ftp* ones and file_OrdinalDated. I'm keeping their underscore style instead of normalising it, because that would just be churn here.

I could have changed the signature to take a recipient object or a DataRow, which would get rid of the positional risk altogether. That would touch every caller and change how the method behaves at its boundary, though. Renaming breaks no positional caller and keeps the conversions exactly as they are. The one thing it does change is callers that use named arguments with the old names. Those would stop compiling, so I need to search the solution for calls like integerValue: or cboFolder: against UpdateRecipient. There are probably none, but it's worth checking.

Neither the order nor the types change. Each argument goes into the same @pN slot with the same conversion, and each ?? "" fallback stays put. The SQL text doesn't change either, including the [FilePefix] spelling. I won't fix that spelling, because it is the real column name and changing it would break the query.

The same cleanup is worth doing in nearby methods that suffer from the same naming. CreateProductForm's integerValue becomes coverType, because it feeds CoverType. InsertNewAccount's control-flavoured names become title, subTitle, coverType, series, subject, sellPrice0 through sellPrice6, isbn13, isbn10 and isNonStock, and the sellPrice numbering follows the Sell_Price index the loop builds. Where I can't yet say what a parameter means, like the remaining @value ones in those methods, I'll leave the name alone rather than guess. The summary comments still match, so the doc text needs no edits.

A test should check the binding and not the names. Call UpdateRecipient with a distinct value for every argument, then either read the row back or capture the parameter array passed to MainExecute. Assert that each column got the expected value, especially the ones next to each other that share a type: FileSeqNo, RepeatNo and TagStyle, and ZipFile, CopyToFolder and NoHeader. Also pass null for a string argument and confirm it is stored as "".